The loops in StoreItemLoader that load default StoreItem assets name their loop variable gameObject. That shadows the MonoBehaviour's own gameObject property and misdescribes what is being iterated. The wanted outcome is clear, non-shadowing names, with behaviour unchanged.

When the default bundle is not yet loaded, StoreItemLoader loads every StoreItem under the "Products" and "ProductBundles" resource paths and adds each to storeItems. In both foreach loops the iteration variable is called gameObject. Because the class derives from MonoBehaviour, that name hides the inherited gameObject property inside the loop bodies. A reader can easily think the component's own GameObject is being added, and any later edit that means the real property would silently get the loop item instead. The items are StoreItem assets, so the name is wrong anyway.

I'll rename the variables to product and productBundle, matching the folder each loop reads. That is purely a rename: the loaded paths, the StoreItem type filter, the add order and the isDefaultBundleLoaded flag all stay as they are. ItemsList has a similar loop over downloaded items that uses button plus a redundant as StoreItem cast. I'll rename that one to downloadedItem and drop the cast in the same pass. No behavioural test is needed beyond checking that storeItems still holds the same entries.